When an image element is built in its picture form instead of its sprite form, hiding the element has no effect: the picture is still drawn. Both forms should honour the element's visibility, so that hiding a UI element works whichever form it takes.

The element builds one of two runtime objects. The sprite branch sets the sprite's IsVisible from the element's IsVisible, next to IsInDesignMode, the linking flags, StretchToDimensions and VerticalAlignment. The picture branch copies the same neighbouring properties but skips IsVisible. The comment above the sprite assignment even states that only the sprite branch copies it. So a picture-backed element keeps whatever visibility the picture starts with, probably visible, and ignores the element's setting. The fix is to assign picture.IsVisible = IsVisible in the picture branch, in the same spot as in the sprite branch. The comment then changes to say that both branches copy it.

I am not merging the two branches into a shared helper. The setters target different types, and the missing line is the whole bug. I still need to check whether visibility changes made after creation reach the picture some other way. A test should create a picture-backed element with IsVisible false and assert that the resulting picture is hidden. It should also check that the sprite path still behaves the same.